If a window is closed while one of its ReComboBox dropdown lists is still open, the list's message filter seems to outlive it. Later mouse clicks anywhere in the app still pass through the disposed list. Closing a window with an open dropdown should leave nothing behind that intercepts input.

When the dropdown opens, the list probably registers itself as an application message filter to catch clicks outside it. Normally it removes the filter when it closes. But if the form is closed while the list is open, the form disposes the list first and then the combo box. Nothing probably closes the dropup cleanly on that path, so the filter stays registered. Every later WM_LBUTTONDOWN then goes to a disposed object, which could swallow the click or throw. I need to make sure the filter is unregistered when the list or the combo box is disposed, whatever order they are disposed in, and not only when the dropdown is closed by the user.

The test should show a form with a ReComboBox, click it open, and check DroppedDown. It then closes the form and checks IsDisposed. Finally it passes a synthetic WM_LBUTTONDOWN to Application.FilterMessage and expects false, meaning no filter claims the click.